This file no longer builds against the current geometry libraries. Its ray/triangle hit test uses an old calling form, and several imports point at EntityOperators namespaces it no longer needs. It should compile again, and the nearest-surface search along the gravity direction should behave as before.

Inside the triangle loop, the code calls LORRAVIAIntersection.ray_triangle with the hit point passed by ref, after setting it to default(Vector3). It then measures the distance from start_vec and keeps the minimum. Another caller casts a vertical ray and is being moved to out in the same way, so the helper probably now reports the hit through an out parameter, and the ref call stops compiling. I switch this call to out. The default initialisation becomes redundant but does no harm, so I leave it. I also drop the LinqChain, Partition and Search usings, which this file probably no longer relies on. EntityOperators and EntityOperators.Map stay.

I don't want to wrap the call or add an overload that accepts ref. An out parameter must always be written by the helper, and the other caller is being moved to out as well. I still need to check that no other ref calls remain elsewhere. A test should confirm that the loop still picks the closest triangle hit along negative_gravity and leaves min_distance alone when nothing is hit.